Many files in the Logic layer carry using directives for namespaces they no longer use, such as InfraFactoryPublic, SessionMgtPublic, CacheMgtPublic, InfraLogicPublic and Interfaces. These make the real dependencies hard to see. Only the imports the code actually needs should remain.

At the top of this file, in the LogicData namespace, the import list includes SessionMgtPublic, Interfaces, InfraFactoryPublic, InfraLogicPublic and CacheMgtPublic alongside DataAccess, InfraLibrary, Logic and the root Infrastructure namespace. I believe nothing in the body resolves a type from those five, so they are leftovers. The same stale InfraFactoryPublic import, and others like InfraStaticPublic and LogicFactory, appear across many sibling files. One of those also drops the unused field m_LogicIpdp_Parent, and one needs the root Infrastructure import added.

For this file I only delete directives and leave the code alone. I don't introduce aliases or fully qualified names. The risk is a type that silently resolved through one of the dropped namespaces, or an extension method brought in by one of them. That still needs a look before I commit. The test is simply that the solution builds cleanly with no new unresolved symbols, and that behaviour stays the same.